Setting a collage bezel has two problems. It always computes the source offset shift from BezelValue0 plus BezelValue1, even when the bezel is disabled, so disabling the bezel still leaves the displays shifted. It also reports success whenever the bezel escape succeeds, even if the later collage topology update fails. Disabling should clear the offset, and callers should see a failure from either step.

Right now the method sends the COM_ESC_SET_BEZEL escape and keeps its status in retStatus. It then adds collagePayload.BezelInfo.BezelValue0 and BezelValue1 into totalXYOffset no matter what BezelInfo.BezelEnabled is set to. Each path's usSourceX is shifted by that new total minus the old one. Because of this, disabling a bezel while the values are still non-zero shifts the sources again and never returns them to zero. The fix I'm making is to use 0 as the total when BezelEnabled is false. The existing delta logic then moves each source back by the old sum. Zeroing the values elsewhere isn't a good option, because the payload values may still matter to the escape.

The second issue is that UpdateCollageBezel's result is dropped, so a failed topology update looks like success. I'll keep that result. If the escape itself failed, its status wins, since it is the earlier and more fundamental error. Otherwise I return the update status. The comment above the escape call has to change to describe this. Tests should check three things: disabling with non-zero values brings source X back to its un-bezeled position, enabled values still shift as the comment's example describes, and each of the two failure paths produces a non-success return.